The encryption helper in CRAWizConnector misbehaves in three ways. Inputs longer than about 32,000 characters come back empty or cut short from the two string conversion routines. When CryptEncrypt or CryptDecrypt fails, the error code in the raised message is often wrong. Changing the Key property on an instance that is already initialized keeps using the old key. Long values should convert fully, failures should report the real Win32 error, and a new key should take effect at once, so that stored values round-trip and failures can be diagnosed.

Both string conversion routines cast Strings.Len(strInput) to short before looping up to it. Between 32,768 and 65,535 characters the value wraps to a negative number, so the for loop never runs and the result is empty. Holding the length in an int removes that limit and leaves the 1-based Mid stepping as it is: by 3 in one routine and by 1 in the other. A string of exactly 32,767 characters already works today, so the regression test needs one well past that. It should check that the output has the expected length, and where the two routines pair up, that a round-trip returns the input.

In the encrypt/decrypt path, the code calls GetLastError through P/Invoke after CryptEncrypt or CryptDecrypt. The runtime can overwrite the thread's last error between those two calls, so the reported code is unreliable. Marshal.GetLastWin32Error returns the value the marshaller saved right after the native call. That only works if the CryptEncrypt and CryptDecrypt declarations have SetLastError set to true, so I still need to check those imports and probably update them. The GetLastError import may then be unused.

The Key setter only stores m_Key, but Init derives the session key from m_Key. A change after Init therefore does nothing. When hCryptProv is non-zero, I call Release and then Init so the key is derived again. Before initialization the setter still only stores the value, and setting the same key stays a no-op because of the existing StrCmp guard. A test should encrypt under one key, switch keys, and show that the output changes and that decryption works under the new key.